npAddReducer has no test coverage. I want a test that draws a copper pipe and a steel pipe of a smaller size, joined end to end, and runs the command on them twice. It should confirm that one library reducer stands at the joint, that it carries the right type, dimension, material, linked-pipe and diameter/thickness user strings, and that the second run adds nothing. The seeded catalogue must also give the reducer block type the fixed ID the reducer lookup expects. The component test helpers should be usable from the other component test classes.

The component tests seed a small catalogue in SeedComponents. Today the block types "Not Defined", "End Cap" and "Reducer" go in through ctx.BlockType.Add with explicit IDs 1, 2 and 9. The reducer lookup finds its block type by the fixed ID 9. Nothing has exercised that lookup yet, so nothing has checked whether the row really lands with ID 9. If BlockType.ID is an identity column in the model, which is probably the case, Entity Framework drops the explicit value and the database numbers the rows itself. "Reducer" would then not get 9, and the reducer command would find no reducer blocks.

I'd rather not mark the ID as not database-generated in the model just to suit a test. That model is shared with the product, and in production these rows are set up by hand. So I'll insert them the way a DBA would, with ctx.Database.ExecuteSqlCommand and parameterised values. The library tests already seed CompanyCode this way. The raw insert runs straight away, while the Block rows that point to BlockTypeID 9 are saved later by SaveChanges, so the foreign keys resolve. I'll add a short comment saying why ID 9 matters, so nobody turns it back into an Add.

The new flange and library test classes import ComponentTests statically and need its helpers. The Axis helper, which reads a block's Z axis from its InstanceXform, is private today. I'll make it internal so those classes can check orientation without copying it. That change is small and stays inside the test assembly.

The test starts a session and seeds the components. It makes a copper pipe from 0,0,0 to 1000,0,0 with the copper pipe picked, and a default steel pipe from 1000,0,0 to 2000,0,0. It then runs npAddReducer with the copper pipe first and the steel pipe second, unselects everything, and runs it again with the same input. Each run should return Success. The main edge case is the repeat: a reducer already exists between those two pipes, so the second run must not place another one. It should probably still succeed rather than fail. Input order matters too. Copper is the bigger pipe here (DN65, 76.1x2) and steel the smaller (DN50, 60.3x2.9), and the library block is CU_REDU_DN65-DN50.

The test looks up the instance by its generated definition name, CU_REDU_DN65-DN50_DN65_CU_76.1x2_DN50_ST_60.3x2.9. It asserts there is exactly one, inserted at 1000,0,0, the joint. It checks the user strings: isNPBlock "true", NPType "Reducer", NPDimension "DN65-DN50", NPMaterial "CU", NPCurveGuid as the copper pipe, NPLinkedCurveGuid as the steel pipe, and NPDiaThk "76.1x2_60.3x2.9". Last, it counts the document's instances whose NPType is "Reducer" and requires exactly one. That count catches a duplicate even if a second reducer were built under a different definition name.